In CHonorGlobals, the public fields and properties (the scene lights toggle, the 3D view camera, the current tile set) sit in the middle of the class, between the setup code and the sound and shutdown methods. Move them to the end of the class so the methods read together and the layout is easier to follow. Nothing about behaviour should change.

Right now the declarations of m_toggleLights, Camera3DView and CurrentTileSet come straight after the block that parents m_toggleLights to this transform, and before the method that plays a main sound bank sound by name. That splits the methods into two groups, so anyone reading the class has to skip past state to follow the behaviour. I am moving the three declarations, with their doc comments kept as they are, to after the shutdown method that calls CAudioManager.Shutdown and CUIManager.Singleton.Shutdown, at the very end of the class.

In C# the order of members does not matter for reaching or setting up fields and properties, so the earlier use of m_toggleLights keeps compiling and behaving the same. The names, types and access stay the same, so callers elsewhere need no change. Unity's inspector probably shows serialized fields in declaration order, but m_toggleLights is the only public field here, so what the inspector shows should stay the same. A test only needs to confirm the project still builds and the scene runs as it did before.